When reading table metadata in the query editor, a fetch error or invalid statement handle while reading foreign-key rows makes the whole key-discovery routine return early. The primary-key and unique-index steps that follow never run, so the table can end up with no key columns. Handle cleanup is also scattered across every error branch, which makes it easy to miss a release or free a handle twice. The wanted behaviour: a failed fetch ends only the loop it occurred in, later discovery steps still run, and every statement handle is released exactly once.

Right now the foreign-key fetch loop treats SQL_INVALID_HANDLE and SQL_ERROR by calling FreeStatement on hstmt and returning from the method. For SQL_ERROR the error is logged through CollectErrorMessages and Logger.Log, but everything after the loop is skipped, including the primary-key read and the unique-index fallback that the comment says runs after the driver's primary keys. The primary-key loop and the statistics reader follow a different pattern. They free the handle inside the error branch, set hstmt to IntPtr.Zero, and then break or throw. A guarded FreeStatement after the loop or after the catch releases the handle only when it is still non-zero. So there are three ways of cleaning up, and the return in the first loop discards work that could have gone ahead.

I want one release point per statement. In every error branch I drop the free-and-zero steps and keep only the break (or, in the statistics reader, the throw). The FreeStatement after the primary-key loop and the one after the statistics catch become unconditional, because hstmt is no longer zeroed along the way. For the foreign-key loop, break replaces return so control reaches the code after the loop. I still need to confirm that the foreign-key handle is freed there, since it no longer is in the error branch. I could keep the zeroing pattern everywhere for consistency, but a single unconditional release is easier to reason about and removes any chance of a double free.

Edge cases: in the statistics reader an exception can probably be thrown before hstmt is allocated, so the unconditional call may get IntPtr.Zero. I need to check that FreeStatement tolerates a zero handle. The same check applies wherever allocation can fail before a loop. The companion search code needs the same restructuring with ResultFromHandle and activeHandle, so both copies behave alike.

A test should force SQL_ERROR and SQL_INVALID_HANDLE from the foreign-key fetch and assert two things: primary-key and unique-index discovery still populate the table, and the handle is freed exactly once. A second test should force a statistics failure and check that the error is logged, the list is returned, and the handle is released once.